The main window's source no longer compiles. It imports namespaces the project does not have or no longer references, including the DevComponents controls and several utility namespaces. It also imports ConstantsAndEnumerations as if it were a namespace. Two names in the recognition and gesture code no longer resolve to the model types they mean: Settings and InputMode. I want this part of MainWindow to build cleanly against the current project without any change in behaviour: the recognition log still reports the recognition language, and pending gesture strokes are still switched to ink.

This part of MainWindow opens with a block of using directives, and several of them point at namespaces the build cannot find: the pil algorithm namespace, the two ExtendedViewScaling namespaces, DesktopUtility and DevComponents.WPF.Controls. ConstantsAndEnumerations is imported with a plain using, which only works for a namespace. The sibling MainWindow files import it with using static, so it is probably a static class holding the enums, and a plain using of a type is a compile error. The fix there is to switch to using static rather than qualify every enum member by hand. The utilities Extensions namespace is probably needed for extension methods this file calls, so it gets imported explicitly.

Two references break on name lookup. GetRecognitionResult reads Settings.GetInstance().RecoLanguage. The class is declared in com.evritra.writeanywhere.app, and com.evritra.writeanywhere.Settings exists as a namespace, so the bare name Settings probably binds to that namespace before any using-imported type is considered. The gesture path sets InputMode = InputMode.INK. InputMode probably collides with another type of the same name in scope, which still needs a look. For both I fully qualify with com.evritra.rallazo.pil.model. I don't alias them, because an alias would change how the name reads across the whole file, and only these two sites need it. The sibling files are getting the same import cleanup, and the members they rely on each other for need to exist somewhere in the partial class. Other files also need a look for any remaining use of the dropped namespaces.

There is no logic to test here. The real check is that the project builds. Beyond that, a test should pin that the recognition log line still prints the model Settings' RecoLanguage, and that a pending gesture stroke ends up with the model's InputMode.INK before NotifyStrokeIsInterpretedAsInk and AddStrokeNode run.